The simulated MT4 order API is only tested with one order open at a time. Closing a market order while a pending order is also open is never exercised, so nothing confirms that each order gets its own ticket or that closing one order leaves the other in the open pool. The test should cover this case, because strategies routinely mix market and pending orders.

Right now the test opens a market order, checks its stop loss and take profit, closes it with OrderClose and then checks that OrdersTotal is back to `open` and that history grew by one. Only after that does it send the BUYLIMIT pending order and delete it. So there is only ever one live order, and a fault in ticket allocation, or in how closing picks and removes an entry from the open pool, would go unnoticed. The fix to the engine probably lives in the other files changing alongside this one, and that code still needs a look.

I want to send the pending order before the close instead of after it. Right after sending it, I assert that its ticket is positive and differs from `ticket`. After the close, OrdersTotal should be `open + 1`, since the pending order must survive, and the history checks on `ticket` stay as they are. After OrderDelete, the count drops back to `open`. The test then pins down three things: tickets are unique across live orders, closing one order removes only that one, and deleting the remaining pending order brings OrdersTotal back to `open` as before.